Assigning 0 to an optional numeric field that is still unset leaves it unset, so the field is never written. This happens with household_id and travel_group_id in GameplayDestinationCleanUpData and in similar message classes. An explicit zero should count as a real value, be marked present and be serialized, so that receivers can tell "zero" from "not provided".

Each setter returns early when the public property already equals the incoming value. The getter returns GetValueOrDefault() on the nullable backing field, so an unset field reads as 0. Setting 0 therefore looks like "no change". The backing field stays null, ShouldSerialize stays false, and no change notification fires. The same trap applies to a 0 read from the wire through the setter. The fix is to compare against the nullable backing field, __pbn__household_id and __pbn__travel_group_id. A null compared with 0 is then unequal, so the value is stored.

I am keeping the early-return shape and not always assigning. That keeps repeated sets of the same present value from raising duplicate notifications. The comments that describe the old behaviour need rewording. Sibling message classes share the pattern and should be changed the same way, including enum and float fields. Tests should check that setting 0 on a fresh instance makes ShouldSerialize true, raises OnPropertyChanged once and round-trips as present. Setting 0 again should raise nothing.